The task center's achievement test only checks the negative path. It presses an unearned achievement row and confirms that nothing is claimed and the footer reads 0 / 2. No test shows that an achievement the player has actually earned can be claimed from its row. I want coverage of that path: finish a battle on one heart, then claim the matching achievement. The claim should pay out its diamond reward and move the footer count, while the other, unearned achievement stays unclaimed.

Today the test opens the panel and switches to the achievement tab. It presses rows[0] and asserts that no config in ServerDataTable's "Achievement" table is claimed and that bottomTitleTxt reads "Achievements done 0 / 2". That only proves an unearned row opens its steps. The claim flow goes untested: trigger, claimable state, reward and count update. To earn one, I go to battle first, use the console's "HomeHeartValue 1" to drop the home to one heart, and return to camp so the battle ends on one heart. The config whose trigger is EAchievement.LowHeartPassed should then report IsClaimable before I press anything. I find it by that trigger rather than trusting row order, because I don't know which row it lands on. So I press every row's bgBtn instead of picking an index.

The claim probably goes through a server round trip. I wait on earned.IsClaimed with _game.Until, up to 120, rather than a fixed step. After that I pin down three things: the diamond count rose by exactly the single reward's cnt, only one config is claimed, and the footer reads "Achievements done 1 / 2". The unearned row still just opens its steps. Since other tests share the game collection, the earned state may leak into them. That still needs a look, and the MetaJobs reset elsewhere hints at the same concern.